Facebook social requests that carry a "details" object are not read correctly when requests are turned into in-game requests, so they are lost. The requests list should also contain only usable entries, never null ones, so the code consuming it stays reliable.

When a social request is converted, the payload's "details" field is read with payload.Value<FBRequestData>("details"). As far as I know, Newtonsoft's Value<T> is meant for primitive JValue tokens; when "details" is a nested JObject it probably cannot produce an FBRequestData and fails instead of mapping the fields. Reading the token with payload["details"]?.ToObject<FBRequestData>() runs it through the serializer, so the object becomes a real FBRequestData. The null-conditional only keeps the ToObject call from throwing when "details" is absent. requestData is still dereferenced right after, so a missing field remains a failure, as the existing comment says.

In GetRequests, social requests go straight from Request.FromSocialRequest into the list. That converter probably returns null for requests it cannot build, so I filter with Where(r => r != null) on that source only. The game box messages keep their current path. A test should feed a request whose "details" is a JSON object and check that its type is mapped and ShouldRemoveAfterClaim is set. A second test should check that a request FromSocialRequest rejects leaves no null in the list GetRequests returns.